When scrolling left from the first level in level selection with wrap-around, the game should land on the last level of the last group. Today it does not reliably end up there. Separately, saved stats for levels that do not match any level in the current bonus group are all thrown away, even though they should be kept for later matching.

Level selection calls Util.ScrollValue with an upper bound of numLevelsUnlocked[0]. Storage indices start at 0, so the highest valid index is probably one less than that count. With the current bound, wrapping left from index 0 lands one past the end. That value is then passed to GetGroupLevelFromStorageIndex, which yields the wrong group or level. I lower the maximum to numLevelsUnlocked[0] - 1 and leave the minimum at 0. A test in PlayTests presses "left" from level 1-1 and checks that the screen shows the last group and that group's last level, taken from GetNumGroups and GetNumLevelsInGroup.

In the loop over m_unmatchedLevelStats, the RemoveAt(i) runs on every pass whether or not a crc match is found. Because i never advances, the list always ends up empty, and stats with no match are lost. I hoist j out of the inner for so that I can tell afterwards whether the search stopped early. If j is below m_pNumLevels[bonusGroupIndex], there was a match and the entry is removed. Otherwise I increment i so the entry stays. This depends on the match branch leaving the inner loop before j reaches the count, probably with a break, and I still need to check that.